The new-request view under 몰세팅관리 (tbpMallSet신규보기) has no automated coverage. A regression could go unnoticed in its workflow: filter requests by keyword, select one, mark it done, and save the title back to the database. I want a test that proves the whole flow works end to end, including the stored title and the confirmation message.

The file already holds MALL tests built on MallTestBase and the shared "app" collection fixture. They seed rows directly in zenlebex, drive controls by name, and assert on list rows and text fields. The 신규보기 sub-page has no test yet. I'll add a separate class with its own namespace block, so it sits beside the existing class without touching it. The seed row needs a unique CustID from Uid so parallel or leftover data can't match. It also needs NewYes=1 and DeleteYes=0 so the request counts as new and visible. Setting txtMallSetNewKeyword to that CustID should narrow lvwMallSetNew to exactly one row, so Assert.Single is a fair check.

The test should pin down several things. Listing raises no errors. Selecting loads the title "요청". Pressing 완료표시 puts the "●" marker in front of the title. Saving raises no errors, and lblMallSetNewSaveMsg starts with "제목이 저장되었습니다". Last, amseed.dnBoardCust actually stores "●요청". Checking only the UI would miss a save that never reaches the database.